When a device's CDF says it cannot control mute (CDF_EARC_OP_CAN_CONTROL_MUTE is "N"), the eARC test logs that it is skipping the mute steps but then marks the test failed and runs the mute procedure anyway. Such devices should not be penalized, and the skip message should actually hold.

Right now, when cdf.CDF_EARC_OP_CAN_CONTROL_MUTE is false, the code logs "skip mute steps", sets testResult to FAILED, and then falls through to an unconditional call to CheckTxMuteProcedure with CDF_EARC_OP_CONTROL_AUDIO_PROC. So a device that honestly declares no mute control gets failed twice over: once by the explicit assignment and possibly again by a procedure it was never meant to run. The log message and the behaviour contradict each other.

I want the two branches to be mutually exclusive. The mute check becomes an else branch of the capability check, and the FAILED assignment goes away, so testResult keeps whatever value the earlier steps gave it. I'm not resetting it to passed, so an earlier failure still stands. I'll update the comment to match. A test should cover two cases. With the flag "N", CheckTxMuteProcedure must not be called and the result must stay as it was. With the flag "Y", a failed mute procedure must still fail the test.